GenerateDutyRegisterforMonthFast copies its connection string parameter into a local variable that only passes it along. This pointless alias, and similar ones elsewhere in the attendance code, adds noise and makes readers wonder whether the two values can differ. The code should read directly, with behaviour unchanged.

In GenerateDutyRegisterforMonthFast, `pc` is assigned from `con` and then used once, as the connection argument to Database.ExecuteTextDataTable in the existence check against Tran_Attendance. It is never reassigned, so passing `con` directly is equivalent. I won't rename the parameter or touch the query text. The year/month/empid concatenation and the early return when rows exist stay as they are, so rerunning still never duplicates rows. I need to look through the rest of the method for any later use of `pc` and switch it to `con` too, or it won't compile.

The same pattern shows up in GenerateDutyRegister (`_connection1`), EnrollFromPhoto (`mDevId1`), UploadManual_Punch (`tempPath`), WebSocketLoader (`strCon`), and in declare-then-assign DataTable or DateTime locals. I'll clean those in the same pass. No new test is really needed. The existing behaviour, skipping generation when a month record exists, should simply still hold.